Serializing a DataTable that holds rows marked Deleted but not yet accepted fails, because reading current values from such a row throws. Those rows should be skipped, and the row count written should match the rows actually written, so pending deletions still serialize cleanly.

Right now the serializer writes table.Rows.Count and then loops over every row in table.Rows, writing each column through the per-column writer list. A row whose RowState is Deleted and whose deletion has not been accepted is still in the collection, but it has no current version. Reading its values the normal way probably throws. Even if it did not, those values would be meaningless to the reader. So I skip Deleted rows in the write loop.

The count has to change in the same way. The reader uses it to decide how many rows to read, so a count that includes skipped rows would make it read past the real data. I count non-deleted rows in a separate pass before writing the count, rather than buffering the rows, because the count is written first. Writing Original values is another option, but that would bring back rows the user has deleted, so I do not do it. An empty table still writes zero.

A test should build a table, add rows, call AcceptChanges, and then delete one row without accepting. It should check that serialization succeeds and that a round trip gives back only the remaining rows. It should also cover the case where every row is deleted, which should round-trip as an empty table.